Feature descriptors each name the segment object type through a different constant: ObjectId, NumericTypeId, StorageObjectType, KnownStorageObjectNumericTypeIds and others. Every descriptor should identify segments (and markers, Line3D) through one common set of object type IDs, so support checks stay consistent and can't drift apart.

In this descriptor, IsObjectSupported compares the incoming byte against (byte)ObjectId.Segment. CreateInstance repeats that comparison and also lets ObjectId.TissueStructure through, even though the support check only announces segments. Sibling descriptors do the same test against NumericTypeId.Segment3D, StorageObjectType.Segment, StorageObject.OBJECT_TYPE_SEGMENT, ObjectTypeID.Segment or ObjectType.StorageSegment30.ID. These are all different spellings of one concept. I'm moving every descriptor onto ObjectTypes.Segment rather than keeping ObjectId, because ObjectId is only one of several local conventions.

I'm deliberately leaving the TissueStructure and Blob3D acceptance in CreateInstance untouched, since changing what is accepted is a separate question. That means ObjectId stays referenced here for TissueStructure. I still need to confirm that ObjectTypes.Segment has the same byte value as every old constant it replaces, especially Segment3D and CellObjectDenseMainCell. A test should pin down that IsObjectSupported returns true for the segment ID and false for the others, and that CreateInstance behaves exactly as before.